The pulse timer's HasElapsed check misjudges expiry once Environment.TickCount wraps, which happens after about 24.9 days of uptime. A pulse can then end early, or never end at all. Long-running machines need pulse expiry to stay correct across the wrap.

Start stores the deadline as Environment.TickCount plus DefaultPulseDuration, and HasElapsed compares TickCount >= Time directly. When a deadline lands past int.MaxValue it wraps to a large negative number. The comparison then reports the pulse as elapsed at once. In the other direction, a deadline just below the wrap can be overtaken by a TickCount that has already wrapped negative, so the pulse stays "not elapsed" for roughly another 49.7 days. The overflow in Start is also fragile: if the project is ever built with checked arithmetic, it would throw instead of wrapping.

I'll compute the signed difference unchecked(TickCount - Time) and test whether it is >= 0. Two's-complement subtraction gives the right sign as long as the interval is under about 24.9 days, which easily covers a pulse duration. I'll also make the addition in Start explicitly unchecked. Switching to TickCount64 or Stopwatch would be an option, but it changes the type of Time, and that field may be used elsewhere, so I keep it an int.

A test should cover deadlines that straddle int.MaxValue and check that expiry happens neither early nor late. Testing that probably means injecting the tick value.